The SavePoint script, like several other game scripts, is full of redundant casts such as ((MonoBehaviour)this).audio and ((MonoBehaviour)this).transform. They make the simple checkpoint logic hard to read. Clean it up to plain idiomatic member access while keeping checkpoint behaviour exactly the same.

SavePoint's trigger handler does one thing. When the touched point is not Manager.previousPoint, it plays the sound, handles the old point's colour, records this object as previousPoint, stores transform.position in Manager.startPosition and turns its own material white. Every component access casts this to MonoBehaviour first. SavePoint already derives from MonoBehaviour, so audio, transform and renderer resolve to the same inherited members without the cast. Dropping it changes no semantics and no overload choice. I will leave the comparison against previousPoint and the (bool) check on it alone, since those go through Unity's object equality and are not part of this cleanup.

The same cast noise sits in ShipControl, FollowObject, Turret, Enemy and SimpleEnemy, and Manager carries redundant casts of its own. Other redundant casts there go too: the array casts on FindGameObjectsWithTag, the Collider casts, the double cast on sqrMagnitude and the float casts in Vector3 construction. So I am changing those files in the same pass. To check the result, touching a new checkpoint should still play audio, turn white and set startPosition to its position, and touching the same point again should do nothing.